The image item code reaches the custom image folder through a fully spelled-out root namespace. That tie to the root name breaks, or probably will break, the build if the name resolves to something else. The code should resolve the folder regardless, with image lookup unchanged.

Today the code in AdvUIDataManager.Items.Image reaches EnvironmentInfo.Instance.CustomImageFolder by writing AdvUIDataManager.Path.EnvironmentInfo in full. It does this for two things: to fall back to a default folder when none is given, and to strip the folder prefix from each found file name when it builds PImageList. C# looks up the leading AdvUIDataManager from inside the namespace, so if a type of that name ever appears there, the qualified form stops meaning the namespace. Writing just Path.EnvironmentInfo resolves through the enclosing namespaces to AdvUIDataManager.Path. It also avoids hard-coding the root name. I still need to check that nothing nearer, such as a using for System.IO placed inside the namespace, would make Path bind to System.IO.Path instead.

Behaviour should not move. The default folder is still used for an empty folder, and item.Remove(0, CustomImageFolder.Length + 1) still drops the folder plus one separator. The two controls in this namespace that combine the folder with a label or text box value need the same edit. A clean build is the main check. A test could also pin that names listed from the custom image folder stay relative to it.